The report helper that fills report data and opens the email dialog decides between Access and SQL Server by comparing ADConnectionManager.BackEndDatabase against its own backend enumeration. Other modules, such as the power search wizard, the saved filter class and the report host settings code, each compare against a different one. With several parallel enumerations, a configured backend may not be recognised the same way everywhere, and reports can take the wrong data path or none. Every backend check in this helper should follow the single convention the rest of the suite is moving to, without changing behaviour.

Right now the report helper checks `ADConnectionManager.BackEndDatabase` against `BackendDatabaseType.MSAccess` and `BackendDatabaseType.MSSQLServer` at five points. Those checks choose whether to open an OLE DB connection to `strDBFullPath` or a SQL connection, which adapter fills `objResultxmlDs` into "ResultTable", whether the SQL connection is closed right after the fill, whether the OLE DB connection is closed and `LockWindowUpdate(0)` is called, and whether `ShowEmailDialogForMDB` or `ShowEmailDialog` is used. Permission reports skip the backend checks for opening and filling and always read through OLE DB.

The problem is that other code tests the same property against `DataBaseType.Access`, `eBackendDatabase.MSAccess` and `enmBackendDatabase.MSAccess`, and those call sites are being moved to `mGlob.backendDatabase`. If this helper keeps its own enumeration, the comparison depends on that enum's underlying values matching whatever `BackEndDatabase` actually returns. That is fragile, and probably the source of the mismatch. I'm going to compare against `mGlob.backendDatabase.MSAccess` and `mGlob.backendDatabase.SQLServer` everywhere in this routine, in the same way as the other files.

I considered casting or mapping between enumerations at each call site. That keeps the duplication alive and spreads conversion logic around, so I'm not doing it. The SQL Server member is named `SQLServer` in the shared enum, not `MSSQLServer`, so every ElseIf has to be renamed carefully. I still need to confirm that `mGlob` resolves to the intended module from this file. `Pelvera.ReportServices.mGlob` is already referenced for `AuthenticationMode`, but an unqualified `mGlob` could bind to a different module depending on imports.

On edge cases, the routine's structure stays as it is. If the backend is neither value, the open step sets nothing, so `isConnectionOpened` presumably stays false and no data is filled. However, the email step's Else branch still falls through to `ShowEmailDialog` for any backend that isn't Access. The condition that combines the Access check with `Or IsPermissionReport` must keep evaluating the same way. Only the enum reference changes, not the `Or`. The SQL connection is still closed only on the non-permission SQL Server path.

Tests should cover three cases. With an Access backend, OLE DB must be used for the fill, the OLE DB connection closed, the window lock released and `ShowEmailDialogForMDB` invoked. With SQL Server, the SqlDataAdapter must fill "ResultTable", the SQL connection close after the fill, and `ShowEmailDialog` be called with the server name and credentials. For a permission report under either backend, the OLE DB read must happen and its connection be closed. I also need to make sure no remaining references to `BackendDatabaseType` are left in the project, or that the type is still needed elsewhere before it's removed.